SAML login states do not reliably behave as one-time, time-limited values. If saving a new state fails, the error is hidden and a state is handed out that can never be resolved. An expired state still returns its redirect until cleanup happens to delete it. Two lookups of the same state arriving together can both get the redirect. Failures while deleting a state are also hidden. A state should resolve only while it is unexpired, and for exactly one caller. Database errors on these paths should reach the caller, matching how the OAuth code and refresh-token paths behave.

Today GetSAMLState builds a random state and inserts it through a helper that wraps all of its work in a try/catch. The catch only copies the exception message into a local, so a failed insert is ignored and the caller still receives a state string that does not exist in the table. GetSAMLRedirect runs cleanup, reads the row with GetInfoFromSQL, returns null only when no row is found, then calls RevokeState and returns the stored redirect. Its summary says outright that the stored expiry is not checked. RemoveStateSQL swallows errors in the same way and returns nothing, so the redirect path cannot tell whether its delete actually removed the row.

That gives three separate gaps. First, expiry depends entirely on when cleanup happens to run. Second, the read and the delete are not tied together, so two requests carrying the same state can both read the row before either deletes it, and both return the redirect. Third, silent failures mean a missing insert or a failed delete looks the same as success.

My plan is to remove the try/catch from both SQL helpers so exceptions propagate. I will make RemoveStateSQL return true only when ExecuteNonQuery reports exactly one row affected. In GetSAMLRedirect I will treat a row whose state_expiry is earlier than DateTime.UtcNow as missing. I will then call RemoveStateSQL directly instead of RevokeState, and return the redirect only when the delete reports success. The DELETE statement becomes the single point that decides which caller wins. This is the same pattern the code exchange and refresh rotation use in their update helpers, which already propagate errors and report whether the conditional write succeeded. A locking approach would not be enough on its own, because the lock on m_ConnectionString only covers one process. I also do not want to depend on cleanup for expiry, because cleanup runs on an increment schedule.

There are some edge cases to settle. The comparison is strictly greater-than, so a state read at exactly its expiry instant still resolves. It also assumes state_expiry is written in UTC, so I need to confirm GetSAMLState sets it from UtcNow. If cleanup or another request removes the row between the read and the delete, the delete affects zero rows and the caller gets null, which is the behaviour I want. Requiring exactly one affected row means duplicate codes would also yield null. Codes are random, so that should not happen, but I should check whether the code column is unique. The null-redirect and over-length checks in GetSAMLState stay as they are.

Other code needs a look too. RevokeState probably wraps RemoveStateSQL and discards the new return value; I need to check where else it is called. GetInfoFromSQL may still swallow its own errors, which would turn a read failure into a silent null. The callers of GetSAMLState and GetSAMLRedirect, probably the SAML endpoints, must now expect exceptions and should not assume a state is always returned. Both summaries should describe the new behaviour.

Tests should pin down the following. An unexpired state resolves once, and a second call returns null. An expired row that cleanup has not yet removed returns null. When two lookups race on the same state, at most one receives the redirect. A failing insert makes GetSAMLState throw instead of returning a state. A failing delete makes GetSAMLRedirect throw.